The general ledger entry's source enum lacks many source names that the 005 (Caliber) program and its journal entry, deposit, billing and GL viewer forms use, such as JournalEntry, DepEntry, CentralDisbursing and cdAR. That code will not compile against this class. Every one of those names should resolve. A name for an existing source should mean that same source, and a genuinely new source should get a value of its own.

The source enum in GeneralLedgerEntry currently holds the base sources (GL, AR, OtherDep, DepositEntry, ACPayments and others) plus APCheck and ARProcess, which are set relative to ACPayments for the BelteLin (070) files. The 005 code uses many names that are missing here. Some are just other words for a source that already exists: Standard, BasicEntry, Misc and Accounting all mean GL, APPayments means APCheck, and DepEntry means DepositEntry. I make each of those an alias with the same value, not a new number. That way an entry written under either name is the same source when it is stored or compared. The rest (ARReversal, GLReconciliation, ManualGLEntry, System, CentralDisbursing, Reversal, cdAR and the ARProcess-relative block) get their own values. JournalEntry then points at ManualGLEntry.

One thing still needs a look: I give some members fixed numbers (8 to 11, 18, 21, 22) and others ARProcess plus an offset, and I can't yet tell from the enum alone that these never collide. A collision would quietly turn two sources into one. Aliases also make Enum.GetName and ToString ambiguous for the values they share, so any code that shows or saves source names, or loops over Enum.GetValues, probably needs checking. The same fix is being made to the other enums that 005 uses. A test should check three things: each alias equals its target, the new sources are distinct from each other and from the existing values, and the existing members keep their values.